The bounding-sphere setup for the player model is hard to read because two local offset vectors have names that do not match what they do. The vector that positions the GROUND sphere is named after the head, and the vector that positions the HEAD sphere is named after the ground. Nearby, the comment on the camera offset says the camera sits behind the player, but the offsets add height and a forward term. Names and comments should describe the actual geometry, and collision and camera behaviour must stay exactly as it is.

When the sphere centres are refreshed, several offsets are built from the model's axes. `modelUpHead` is `_model.Up * 33`, but it is subtracted from `_model.Position` for the GROUND sphere, so it reaches down to the feet. `modelGroundForwardDiff` is `modelUpBody` minus `_model.Forward * 8`, and it is added to the position for the HEAD sphere. The names are effectively swapped. Anyone tuning head or ground collision would read the wrong variable first.

I am renaming them to `modelUpGround` and `modelHeadOffset` and updating their single use each, in the GROUND and HEAD centre assignments. I am not touching any values. `modelUpBody` and `modelUp20` are both `Up * 20`, which is redundant, but merging them is not needed to fix the naming, so I leave it. Both renamed variables are locals of this method, and the project-wide search I still intend to run should confirm nothing else refers to them.

The camera comment in the update path says "behind the player". The offsets are `_model.Up * 22` and `_model.Forward * -20`, so there is clearly an upward part the comment leaves out. The forward sign depends on how the offsets are combined with `viewMatrix` further down. I am rewriting the comment to "above and in front of", but I still need to check how that combination works to be sure of the forward direction.

No behaviour should change. A check only needs to confirm that every sphere centre, and the camera position for a given model pose, is identical before and after.